Finding a game object by name, preferring a shown object over a hidden one with the same name, is written out separately in the click command and the object inspection code. Other code needs the same lookup. There should be one shared, public way to do it, so that every caller resolves a name to the same object.

Today the inspection path filters `Engine.Objects` by name, orders by `!activeInHierarchy` so that active objects come first, and takes the first match. The click command repeats that filter and ordering, then maps each candidate to its `Button` and takes the first one that is not null. I am putting the lookup into one public static helper on `Game` with a short doc comment. Both call sites will use it, and so can the other code that needs name resolution, which still needs a look to confirm how it is wired.

This changes click slightly. It will take the preferred object and then ask that object for its `Button`. If that object has no button, click reports "no button" even when another object with the same name does have one. I accept this because click and inspection will then agree on which object a name means. A test should check that a shown object wins over a hidden one with the same name, that an unknown name gives null, and that click on a named object without a button prints "no button".